Several files in the Community Users MVC area, mostly the generated PasswordPolicy bulk-action code, carry `using` directives for namespaces they no longer reference. This clutters the headers, adds noise to reviews, and ties these files to assemblies they don't need. The unused imports should go, with no change in behaviour.

In this file the header still imports `MvcLib.Results.BasicActionResults`, `MvcLib.Runtimes`, `AlneDex.CommonBusiness.Mvc.Paging` and `AlneDex.Mvc.Community.Users.TreeModel.Validation`. From what I can tell, nothing in the body uses them anymore. The sibling generated controllers have the same leftovers, so I'm cleaning them all together. I'm dropping these four and keeping every other import, including `MvcLib.TreeModel.Validation`, `Expressions` and the ReferenceData and Translator helpers, since those are still referenced.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I'll confirm each one by building after removal rather than trusting the IDE's graying. In the bulk-action controller, the `InitializeModel` call switches from named arguments to positional ones with an explicit `new Action(...)`, so that overload resolution also has to be checked. No new behaviour is expected, so a clean build plus the existing tests for the PasswordPolicy screens should be enough.